The tattooing selection data provider and its cache still live at long-session scope. Other providers are being moved onto one application-wide lifetime. This one should follow, so its cached selections have the same lifetime as the rest and do not depend on a session.

Right now TattooingSelectionDataProvider registers its BusinessDataProviderDescription and the _tattooedCacheDescription with ObjectScope.LongSession. That ties both the provider instance and its Guid-keyed TattooingSelection cache to a long session. Sibling providers in the tattooing and delivery areas (TattooingSowDataProvider, DeliveryTattooingSelectionDataProvider) use the same scope today. Providers elsewhere use Request, Session or Global. Because we are standardising on ObjectScope.Application, I switch both declarations here to Application rather than pick a scope per provider. The provider and its cache have to keep the same scope, or the provider could outlive the cache it reads from, or the reverse.

One thing to check: the cache already remembers which production unit it belongs to, and a different unit empties it. With application scope, that guard is probably the main thing keeping one unit's selections from being served for another, so it needs a close look. A test should load selections for one production unit, switch to another, and assert the cache is cleared rather than reused.